From the scale module, a user can edit a scale type's advanced configuration values and then send the configuration to the scales. Those edited values never reach the live settings of that scale type, which are the settings the task service reads. As a result, a device-configuration send either carries stale values or cannot say which settings to push. The edited values should be written into the matching live settings for that scale type, and the send should be able to name exactly those settings.

The module already has services for the advanced configuration values and their menu, along with the store info and running message services. It has no handle on the live scale configuration settings. The advanced values (ScaleAdvConfigValue) carry a ConfigName and a ConfigValue, while a DEVICE_CONFIG send identifies settings by their ids. Something has to bridge the two. I add an IScaleConfigService property next to the others, so it is injected the same way. Its wiring in the object configuration probably needs an entry too, and I still need to check that.

The new method takes the values plus the scale type string. It lists the ScaleConfig rows whose ScaleTypeInfo equals that string and whose FolderNo is 0, because the task service matches settings this way. It keeps only the rows whose ConfigName appears among the values, copies each value over, and updates the rows in one call. It returns the ids as a comma-terminated list, which is the form I expect the send to take, though the caller's parsing still needs a look. I match by name rather than by menu or id because the advanced values hold no id of the live setting.

Some edge cases need thought. Names with no live setting are skipped silently. A duplicated name takes its first value. If nothing matches, the method returns an empty string, and a failure also returns an empty string. Failures are logged, and errorText is set to the common main error, so the caller must check errorText rather than rely on the return value alone. A test should pin down four things: that the matching settings of that scale type and folder 0 get the new values, that other scale types and folders are left untouched, that the returned ids are exactly the updated ones, and that unknown names change nothing.